Views built for the UI are deactivated when they should start hidden. In Doozy, a hidden view stays active and starts hidden. The task view needs its own one-frame workaround to get this right, and tests check activeSelf instead of the hidden state. Hidden views should behave the way Doozy does.

Right now the View builder calls SetActive(visible), so every view that is not visible starts as an inactive GameObject. The task list cannot live with that. It builds its view as visible and then adds a one-shot handler to Engine.FrameUpdate. The handler unhooks itself and calls InstantHide, so the view's scripts get one frame to start before the view is hidden. That hack imitates what Doozy does anyway. The real fix belongs in the builder: keep the view active and call InstantHide when it is not visible. Then the task view can use the default and drop the frame hook.

Any code or test that treats an inactive GameObject as "hidden" now has to check UIView.IsHidden instead. The guide test and the upgrade item test need that change, and other callers probably need a look. I want a test that makes hidden facility pages and confirms that Next and Pre still step between them with the right titles. Hidden views whose scripts now run early are a risk there.